Several screens in the AppV client administration do not do what users expect. A BIC typed into the address detail dialog is not stored when the dialog is saved. The occupancy list of the "ausgewählte" clients ignores the clients selected in the main app. With the single Vodamep client name of the seed, "Daten bearbeiten" shows the "no clients" message instead of the stay's admission data. These should work, and the AppV job tests should cover each case. They should also cover the group edit pencil and the discharge dialog opening at their routes, and the send screen offering its check.

The AppV job tests render the real screens against the seeded database and observe the messages sent to the main app. The combined J10/J11 test asserts that "Daten bearbeiten" says "Es sind keine Mandanten hinterlegt". The seed has exactly one Vodamep name, and `DatenBearbeiten` only builds its tabs when `Names.Length > 1`. A single name therefore falls through to that message, so the test encodes the bug instead of the job. I split it. J10 keeps the check that the send screen offers "Prüfen". J11 creates a stay from 01.01.2020 to 31.12.2020 and a `Wohnform` row in `tblSenior2` dated on the stay's start, then expects "zu Hause alleine lebend". The tab condition changes to `Names.Length > 0`. That alone is not enough: `DatenBearbeitenOfName` only loads `PflegegeldBezug` and `Finanzierung` rows, so `Wohnform` never reaches `DatenmeldungEditModel`. It should load the stay's own rows, meaning those dated on `stay.From` or `stay.To`, which is where the edit model reads and writes admission and discharge data. J11 also clicks the button in the "Daten der Entlassung" section head and checks that the `ShowUrlDialogMsg` URL is the `NavigationManager` base URI plus "Datenmeldung/EntlassungDialog".

For the BIC, `BicInput` (and the similar component in the Components namespace) only sets `Value` when typing. The change is reported later from `OnParametersSet`, which only runs when the parent re-renders, so Speichern commits the old model. I report straight away instead: set `_value`, invoke `ValueChanged`, and notify the `EditContext` field, as IBANInput does. The alternative of forcing a parent re-render is fragile. `OnParametersSet` then only handles outside updates. J6 inserts a `tblBezugspersonen` row with its `tblBezugspersonKostenträgerInfo` row and renders `SfrmBPersonDetailEditDialog`. It types "bkau at-ww" into the input whose onkeypress mentions Bic and clicks "Speichern". It expects a `DialogCloseSelfMsg` with `DialogResult.OK` and "BKAUATWW" in the database. The input is located inside `WaitForAssertion` because the dialog loads asynchronously. The main app gets a matching test through `SfrmBPersonKTInfo`.

For the occupancy reports, Ixletor.App's screen reads the selected clients from `StateContainer`, but `DruckenStation` never fills it. It should ask `ISelectionService` once after the first render and subscribe to `OnSeniorIdsChanged`. It does not re-render on the answer, so the test cannot wait on markup. Instead it uses `SpinWait.SpinUntil` on `StateContainer.SeniorIds` reaching length 2, with `SelectedSeniors = [1, 2]` on the context.

The rest of J9 needs care. The period is only set once the screen has loaded, so the test first chooses "Zimmerbelegungstage" and waits for "Zeitraum: 01.01." before switching to "Liste der Belegungen". The preview click awaits its dialog closing, so the test fires it on the renderer's thread via `InvokeAsync` and discards the task. It then reads the registered report from the service `Dictionary<string, (ReportQueryContainer, DataContext)>` and asserts that `RptBelegungListe.SeniorIds` equals 1, 2. This needs the usings for `Ixletor.Reporting.Queries` and `Ixletor.Db.Services`.

J1 covers the group assignment dialog. It renders `SfrmSeniorVerwaltungGruppeAssignDialog` for senior 1, clicks the "Gruppen bearbeiten" button, and expects the dialog URL to be the base URI plus "Klient/edit/Gruppe". Taking the base URI from `NavigationManager` keeps these assertions independent of the test host, which is why the AspNetCore.Components and DependencyInjection usings are needed.